The login page (and similarly the home page) has its code-behind split across two partial-class files that both declare the same members: a constructor, the password show/hide tap handler, the XAML compilation attribute and others. The build cannot resolve these duplicates. Each page needs one coherent code-behind so the app compiles and the login screen behaves predictably.

Right now `LoginPage` is defined twice. This file has its own constructor: it sets the prompt labels from `AppStrings.Login`, creates a `LoginPageModel` as `BindingContext`, hides the password, checks `usernameCheckbox`, and sets `AppConstants.Settings.LoginType` to "username". It also has a `PasswordIconTapGestureRecognizer_Tapped` that just flips `PasswordEntry.IsPassword`. The other partial file declares a second constructor and a second `PasswordIconTapGestureRecognizer_Tapped` that fades the entry and reads `vm.HidePassword`. Two parameterless constructors and two methods with the same signature are duplicate members, so the class cannot compile. `HomePage` has the same problem. I'll keep the richer file as the single owner of the constructor, the password handler and the `[XamlCompilation]` attribute, and drop them here. The label texts and `LoginType` move into that constructor, and `btnCustomerCareCall_Clicked` stays in this file only.

Some setup from this constructor does not move: building the page model, setting `BindingContext`, `PasswordViewHide(true)`, and the default checkbox states. I still need to check that the other constructor or the XAML covers these. I also need to check that every handler the XAML names (the checkbox `CheckedChanged` handlers, `LoginButton_Clicked` and the rest) exists exactly once after this. A test should pin down that the project builds, the prompts come from `AppStrings`, `LoginType` starts as "username", and tapping the password icon toggles visibility.